The practice-mode script has misleading names that make it harder to follow. The flag that records whether the current song uses the newer JSON beat chart is named as if it meant "now" rather than "new", and the per-frame routine for the new chart format carries the same confusion. Several methods also name the pieces of a split URL after a video effect, which has nothing to do with what they hold. I want these names to say what they mean, with no change in behaviour, so the code is easier to read and maintain.

The class keeps a private flag, bool_IsNowMusic, whose comment says it marks whether the current song is a new-style chart built from JSON. It is set to true when the loaded score data contains a "BeatConfig" key and to false otherwise. The per-frame update branches on it to call either fun_NowMusicDataCount or fun_OldMusicDataCount, GoToPointA checks it before jumping to point A, and the result-string code checks it to decide whether to include nowScore.list_Pai[0]. "Now" is clearly a slip for "new", since the other branch is "Old", so a reader has to guess the meaning from the comment. I will rename the flag to bool_IsNewMusic and the method to fun_NewMusicDataCount so the pair reads as new versus old.

The second problem is the local array arrVideoEffectName. It appears in LocalLoadMusic, LoadMusic, DownLoadBgm, LocalLoadNowScore and the download callback inside the score-image loader. In every case it is just the result of splitting a URL on '.', and only its last element, the file extension, is used: to check for "wav" or to build the saved file path from StaticData.MusicID plus that extension. The name probably came from copying code elsewhere and says nothing about the contents. I will call it urlParts in each place. That name is short, describes the array honestly, and avoids suggesting the array holds only the extension, which would be wrong.

I considered going further, for example pulling the extension lookup into a helper or using a path utility to get the extension. That would change behaviour subtly. A URL with a query string, or a path with no dot at all, can give a different last element under a different API, and the "wav" check and saved file names depend on exactly what Split('.') returns today. The task is readability, so I will keep the logic as it is and change names only. In LocalLoadNowScore the split result is computed but not used in the lines I am touching. I will leave it in place and rename it, not delete it, to keep this pass purely about names.

Because bool_IsNowMusic is private, its rename stays inside this class. I will still check that no inspector serialization depends on it, which is unlikely for a private non-serialized bool. fun_NowMusicDataCount has no access modifier, so it is private too. Still, I should search the project for string-based calls to it, such as SendMessage or Invoke, because a rename would silently break those. Other files may also need matching name fixes for consistency. The local array renames cannot leak outside their methods.

For edge cases, none of the renamed variables change when they are assigned or how they are used. The flag is still written in the same two branches and read in the same four places. Each split array still indexes Length - 1. The lambda in the image loader declares its own local, so renaming it there cannot clash with other locals of the same name elsewhere.

There is little new behaviour to test. The useful check is a regression check. Loading a chart with BeatConfig should still run the new data-count path, support jumping to point A, and produce a result string containing the list_Pai value. Loading an old chart should take the old path. Loading a non-wav URL should still go through conversion. A downloaded song or image should still be saved under the MusicID with its original extension.